The drawing code for bars still checks section kinds against the old, cryptic section-type names, such as the ones for rectangular and circular hollow sections. The rest of the code base is moving to a single section-type enumeration with descriptive member names, and the old names are being retired elsewhere. This code should follow the same enumeration, so that hollow sections are still drawn and sized correctly: tubes as one solid band, circular sections from their mesh, and heights taken from H.

In this part of the drawing code, the section kind decides the shape. For an inclined bar, open sections are drawn as three bands, with the outer bands running from H/2 to (H - tf)/2, but a rectangular hollow section is drawn as one solid band. For a vertical bar, a circular hollow section uses B or H as its width depending on Get_WeakAxis and is drawn solid. In case 5, a circular section is drawn from get_Mesh at sqNormal. Two later switches take height = section["H"] for (ESectionType)4 and for the rectangular and circular hollow kinds. All of these tests use the old stRSHS and stCHS members, and related code is being switched to Galretia.ESectionType with RectangularHollow, CircularHollow, C and so on.

I am replacing each old member with its descriptive equivalent and leaving the logic alone. I write the fully qualified Galretia.ESectionType name, as the neighbouring code does, which probably avoids any clash with another ESectionType still in scope. Adding a mapping layer from the old names would keep both vocabularies alive, which is what the renaming is meant to end.

The awkward spot is the case (ESectionType)4 label that sits in the same switches as the new members. For it to compile, the unqualified ESectionType has to resolve to the same type that SectionType returns, and value 4 has to keep its old meaning. I still need to check both. The comment that still says stRSHS should be updated as well. A test should cover three things. An inclined rectangular hollow bar is drawn as one band while an I-section gets three. A vertical circular bar switches between B and H with the weak axis. The height switches still return H for hollow sections.